The test LosFiltrosDeEstadoMiranLaUltimaLinea in OrdenesTests is flaky. It fails when the suite runs close to midnight, because the test orders' status lines can straddle two calendar days. The test should pass whatever the time of day.

Right now the test anchors its orders at ClsMain.FechaHora.AddDays(-1), which is the current moment minus a day. NuevaOrden then probably writes one status line per state, a minute apart. When the suite runs just before midnight, those lines spill into the next day. Any date-based grouping or filtering then sees them on different days, and the assertion about which line is "last" breaks intermittently.

The simplest fix is to drop the time-of-day dependence altogether. I'll take FechaHoy, presumably today's date at midnight, go back one day and add 12 hours. Yesterday at noon leaves hours of margin on both sides, so a few minute-spaced lines can never cross a day boundary. I'll add a short comment explaining why noon is used, so nobody reverts it to FechaHora. The rest of the test and NuevaOrden stay as they are. Other tests that build dates from FechaHora with minute offsets could probably use the same check.